The shared ErrorCodes enum has no Succeeded, NoErrors, NoInternetConnection, LoginAlreadyLoggedIn, EmptyTransactionNotAllowed or LockFailed. The scanner login and the journal posting code return and compare these names, so they do not build. Please add them without changing any existing code's value.

Today the enum ends at WorkspaceIsMissing, and success is spelled only Succes. Callers such as the scanner's Login, the journal insert path (which checks against ErrorCodes.Succeeded and returns EmptyTransactionNotAllowed) and InvoicePostingResult's Err check all use names that do not exist. I could rename Succes, but existing code and anything that stores or streams the number depend on it. So I add Succeeded and NoErrors as aliases set equal to Succes, which keeps them at 0. Because of the aliases, calling ToString on 0 may give any of the three names, so nothing should depend on that text.

The four new failure codes get fixed numbers, 191 to 194, rather than following on implicitly. Those numbers are probably sent between client and server, so they must not move if members are added later. I still need to check that no existing member already uses 191 to 194. A test should pin Succeeded == Succes == NoErrors == 0 and each new code's exact value.